The export forms spell the output-path field as "exporFileName" (and "exporFileNameSafe"), a typo that has spread to every export class and its comments. A few Fatura export locals have unclear names, "isknftutr" and "satrKm", and several spots call ToString() on values that are already strings, such as column names and error messages. I want the field spelled "exportFileName" everywhere and the code tidied. Every export must still write to the same path and show the same messages.

Each export class builds its XML document, saves it to exporFileName and then shows "Dosya Oluştu" with that path. Constructors set exporFileNameSafe from a prefix such as "MUSTERI_" or "FATURA_" plus a timestamp. The misspelling is repeated in code in every exporter and in comments in some. Any new exporter has to copy the typo. I'll rename the member to exportFileName and exportFileNameSafe. The declaration, probably in a shared base form, has to change with them, and so does every subclass, including the ones not shown here. Any reference I miss will fail to compile, so the build itself checks completeness. Whether anything refers to the name as a string, through reflection or a designer file, still needs a look.

In the same pass I'll drop ToString() on DataColumn.ColumnName and on DataLayer.HataMesaj.Message. Both are already strings, so DisplayMember, ValueMember and the error MessageBox get the same values as before. Fatura has two locals to rename. isknftutr holds FIS_ISKONTO_ORAN and becomes fisIskOrn. satrKm holds TUTAR and becomes satrTutar. Their defaults of 0 and 1 on a parse failure stay as they are. This is a pure cleanup, so no query, XML element name or message text changes.

To test it, I'd run one or two exports, for example stock balance and invoice. Each should still write the timestamped file at the path the MessageBox reports, and the XML should match a pre-change export byte for byte. I'd also check that a failed list query still shows the same HataMesaj text.